Making a copy of BaseApplicationSettings from an existing instance loses most of its configuration. Paths, start time, the two-letter code prefix and the direction-finder coordinates carry over. The time zone, connection string, view area, map center, ZC address, direction-finder precision, channel, port and address, mail settings, zoom steps, maximum speed and altitude, magnetic declination, meteo address pattern, backup count and user settings all fall back to defaults. A copy should reproduce every setting of its source so that code working on a copy sees the same configuration.

The copy constructor assigns fields from `other` one at a time. A comment in it says plainly that only the listed fields are copied and that a long set of others keeps this instance's field defaults. The coordinate comment also notes that precision is left out. So a copy has the right paths and direction-finder longitude and latitude but a default connection string, time zone, ZC address, port and so on. That is the whole bug: the missing assignments. The fix is to add them for `_pelengatorPrecision`, `_maxBackupCount`, `_timeZone`, `_viewArea`, `_mapCenterPoint`, `_connectionString`, `_zcAddress`, `_popSettings`, `_smtpSettings`, the pelengator channel, port and address, `_chartZoomValues`, the speed, altitude and declination limits, `_aftnMeteoAddressPattern`, and `UserSettings`. I also drop the now-false comments.

The open question is deep versus shallow copying for the reference-typed members: the mail settings objects, the zoom value list, and probably `UserSettings`. The constructor's existing fields are all plain assignments. Cloning would require knowing how each of those types copies itself, and I would rather not guess. I share the references and write a comment saying the mail settings and lists are shared with the source, not duplicated. The consequence is that editing `copy.PopSettings` also changes the source's. Callers that expect isolation would need a look.

The test should set several of the previously dropped values on the source: connection string, time zone, ZC address, pelengator port, maximum speed, and a POP mail server address. It should then assert that the copy reports the same values alongside the existing PathToGis check.